The storage unit controller does not build. Its references to the check-point types and the front-end document type are written as `Tools.…`. Inside the controllers namespace, `Tools` is taken to mean the Web API's own tools namespace, not the shared `CylaLia.Tools` one. A few extension methods and SAP enums it relies on are also not in scope.

Both creation paths need to compile and behave as intended: the batch of license plates and the single BaseSU. Each should run storage-unit check-point validation, commit, and afterwards notify the ERP's post-transaction notice procedure that a storage unit was added.

The controller creates storage units in two places. In the batch path, each license plate gets UDF auto-selection, a required-UDF check and `CheckPointValidationManager.ExecuteValidation` for `CheckPointTypeEnum.StorageUnit`. SUs whose code already exists are skipped. The transaction is then committed with `BoWfTransOpt.wf_Commit`, cast to `BaseLayer.DI.BoWfTransOpt`, and a `Task.Run` fires `ERPEvents.CheckPointInvoker` for the package number. The BaseSU path does the same validation, prints the unit through `Printer.PrintAfterAddDoc`, fires the same invoker and answers with the translated SSCC message.

The cause of the build failure is name lookup. The class lives in `CylaLia.WebAPI.Controllers`. When the compiler resolves `Tools.CheckPointValidation…`, it walks outward and stops at `CylaLia.WebAPI`, where a `Tools` namespace exists (`CylaLia.WebAPI.Tools`). It never reaches `CylaLia.Tools`, so `Tools.CheckPointValidation` and `Tools.Documents` are looked up in the wrong namespace. The enum `FrontEndDocumentType` and the `ERPEvents`, `DocumentSource` and `ActionCheckPoint` types are new in other files, so these references must now actually resolve.

I will qualify each of those references as `CylaLia.Tools.…`. I could add `using CylaLia.Tools.CheckPointValidation.Configuration;` and shorten the names. However, `CylaLia.Tools.Documents` may collide with other `Documents` namespaces already imported, and a short `CheckPointTypeEnum` hides which assembly it comes from. An alias or `global::` would also work. The plain prefix is enough here, because nothing under `CylaLia.WebAPI` is itself called `CylaLia`, so the root namespace is found. All four occurrences change the same way: two validation calls and two invoker calls.

The file also needs three usings. `SAPbobsCOM` is probably where the unqualified `BoWfTransOpt.wf_Commit` comes from, before it is cast to the BaseLayer enum. `CylaLia.Base.Extensions.SU` and `CylaLia.Base.Extensions.Warehouse` probably supply extension members used on the business item and license plates, such as `GetValue` and `LicensePlates`. I still need to confirm exactly which members the build needs. Separately, a number of tools and controller files carry stale usings for namespaces that no longer resolve. Those get pruned so the whole project compiles, not just this controller.

The invoker calls `SBO_SP_PostTransactionNotice` once per check-point type. It passes the document type name as the object type, and the letter from "AUDCL" at the action's index as the transaction type. `ActionCheckPoint.Add` is index 0, so the letter is "A". It also passes the check-point name as the key column and the key, with a null key becoming an empty string. A null `PackageNo` therefore still sends a call, with an empty value. The calls run inside `Task.Run` and are not awaited. Per the existing comments, a failure there does not undo the saved units, and the response does not wait on the calls.

A test should pin down three things. First, the project builds. Second, creating a BaseSU leads to exactly one procedure call with "BaseSU", "A", "StorageUnit" and the package number. Third, a batch with an already existing SU code commits without duplicating the unit and still raises the notice after the commit. Because the notice is fire-and-forget, the test has to wait for the background task before asserting.